In the document properties form, several locals carry meaningless names (`text`, `minValue`, `flag2`) that hide what they hold. The same word `text` means a localisation key in one method, a formatted date in another and a message-box caption in a third. That makes the accounting-status and document-date handling harder to read and review than it should be. The same kind of name (`text2`) appears in the loop that fills the grid's description column elsewhere. These locals should have names that say what they are. What the form and grid show and store must not change.

The constructor fills `cmbAccountingStatus` with four localised strings. It loops over the enum names Apta, Rechazada, Publicada and Manual and passes each one to `Multilenguaje.GetString`. The loop variable is called `text`, but it is really the key being looked up, so `key` fits better. When saving, the code declares `minValue = DateTime.MinValue`, runs `DateTime.TryParse` on `txtFecha.Text` into it, and on success formats it into a string, also named `text`. That string goes to `DocumentWraper.SetDocumentDate`. The name `minValue` describes only the initial value, not what the variable holds after parsing, so I'm calling it `date`, and the formatted string `dateText`.

In the index-change handler, when the accounting fields are read-only and the selection differs from the stored status, a switch over indexes 0 to 3 sets `flag2` to whether the chosen status differs from `this.accountingStatus`. That is exactly "the status changed", so it becomes `statusChanged`. Inside the message-box branch, the second localised string is passed as the caption argument of `MessageBox.Show`, so `caption` replaces `text` there. The grid description loop elsewhere gets the same treatment: `text2` holds either the shipment title line or the document GUID line written into the "description" column, so it becomes `description`.

I'm keeping this a pure rename. The code suggests further tidying, such as folding `flag3` into `statusChanged`, dropping `flag` around `TryParse`, or replacing the index switch with arithmetic on the enum like the comparison just above it. Each of those changes control flow or expressions, and two of them sit in a path whose re-entrant behaviour matters. Resetting `SelectedIndex` raises `SelectedIndexChanged` again, and the nested call is expected to see a matching status and do nothing. I'd rather not mix that risk into a readability change. The `StringTable.fu` lookups stay untouched; I only change which local receives their result.

There are a few edge cases to hold steady. A blank or unparsable date must still produce an empty string, which clears the stored date. That depends on `dateText` starting as `string.Empty` and only being assigned inside the success branch, and that doesn't move. The item order in the combo must stay Apta, Rechazada, Publicada, Manual, because the switches rely on indexes 0 to 3 in that order. None of the new names shadow fields or other locals in their methods, but I should still confirm that with a build.

A test should pin down behaviour, not names. Saving with a valid date should store it in the configured format. Saving with blank or garbage input should store an empty date. Choosing a different status while read-only should show the message and restore the original selection without a second prompt. The grid should still label node rows with the shipment prefix, a running counter and the title, and other rows with the document prefix and GUID.